When building the photo list fails in the background, the tab crashes or rethrows instead of telling the user what went wrong. Updating the bound photo list from a background thread can also break the UI. The failure should be logged as an error, and list updates should happen safely on the UI thread.

The completion handler for the photo list calculation resets IsLoading and calculateTask, then reads task.Result to build a PhotoListLoadedLogMessageEventArgs. If the task faulted, reading Result rethrows an AggregateException inside the continuation. The user gets no readable message and the failure may go unobserved. I will check IsFaulted first. In that case I take the base exception's ToString, report it through the existing ErrorHasOccuredLogMessageEventArgs via Info, and return. The loading state is already cleared by then, so the UI does not stay stuck in loading. Cancellation is not handled here, and I probably need to check whether that path matters.

The nested list's ReplaceAll raises ListChanged events that bound controls consume. When it is called off the UI thread, that is probably a cross-thread access. I will check synchronizer.InvokeRequired and, if it is true, re-enter ReplaceAll through synchronizer.Invoke. The call stays synchronous, so callers still see the list replaced when it returns. Tests should cover a faulted task producing an error message, not an exception, and a ReplaceAll called from a worker thread that runs on the synchronizer's thread.